The rank-reward serializer in the ProtoBufDLL type model no longer builds against the project's current definitions. It refers to a varint wire-type member and a "no gift" enum member under names that the protobuf library in use and the GIFT_TYPE enum do not provide. Other serializers in the project are moving to those same names. This writer needs to compile again and keep emitting exactly the same bytes: the same field numbers and tags, NONE gift kinds still left off the wire, and zero amounts and chances still omitted. Otherwise rank rewards cannot be saved or sent.

This writer emits up to 29 fields. Fields 1 and 2 hold raidmap_id and rank_id. After them come nine reward slots of three fields each: the gift kind, the amount and the chance. Every header is written with WriteFieldHeader and a varint wire type, followed by WriteInt32. Each gift kind is compared against a "none" member, and the field is skipped when the kind equals it. The method fails to compile for two reasons. It names the wire type as WireType.Varint, but the protobuf library this project builds against calls that member Variant, which is the spelling the other serializers are adopting. It also compares against GIFT_TYPE.NONE, but the enum's zero member is GIFT_TYPE_NONE, as the other serializers' switch tables and the reader's default show.

The fix is a rename at every reference. All 29 WriteFieldHeader calls need the wire type renamed, and all nine slot guards need GIFT_TYPE_NONE. Nothing about the encoding changes. Variant is the same wire type 0 that Varint was meant to be, so every tag byte the comments describe stays correct. Field 1 is still 0x08, field 15 is still 0x78, field 16 still becomes the two bytes 0x80 0x01, and field 29 is still 0xE8 0x01. GIFT_TYPE_NONE is the member that maps to 0, so a slot whose kind is zero still produces no kind field, exactly as before.

I considered adding an alias member named NONE to GIFT_TYPE, which would let this file stand unchanged. I am rejecting that for two reasons. GIFT_TYPE is shared with the readers and the other writers, which now all use the GIFT_TYPE_ prefix. Two names for the value 0 would invite exactly the kind of drift the comments already warn about. Comparing against a literal 0 cast to the enum would also compile, but it hides the intent that the comments keep spelling out as "a NONE kind". I also cannot alias a member of the library's WireType, so for that reference a rename is the only real option.

Three edge cases need attention. The nine switches on the gift kind run on the int value, not on enum member names, so the accepted kinds inside them are probably untouched by the rename. I still need to confirm that no case label there refers to an old GIFT_TYPE member name, because a leftover one would block the build just as the guards do. I also want to confirm that GIFT_TYPE_NONE really has the value 0 in the enum definition. If it had any other value, a kind of 0 would start being written while a different kind would be silently dropped. The comment about falling back to NONE when a field is absent also assumes that the reader's default is the same member, and the reader's initial value of GIFT_TYPE_NONE matches that.

Beyond this file, every other generated writer and reader that still spells Varint or an old GIFT_TYPE member name has to be moved in the same pass, or the assembly still will not build. The unknown-field passthrough at the end of this method should not need changes, but I will check that it compiles.

A test should serialize a populated object and pin the exact bytes. Field 1 should start with 0x08, a kind of 841 in slot 9 should come out as 0xD8 0x01 0xC9 0x06, and field 16 should carry the two-byte tag 0x80 0x01. A second case should set one slot's kind to GIFT_TYPE_NONE with a non-zero amount and check that the kind field is absent while the amount is still written. Round-tripping through the reader should give back GIFT_TYPE_NONE for that slot.